On the car-buying form (frmCar1), the four capital-cost input boxes are named only a, b, c and d. Those names say nothing about what each box holds: car cost, government lumpsum taxes, vehicle registration fee and other costs. The code that reads them, the list of inputs used to pick out the box that failed to parse, and the UI tests that find boxes by control name are all harder to read and easier to get wrong. The boxes should carry descriptive names, and the form's layout, defaults and behaviour should stay exactly as they are now.

The form declares four TextBox fields named a, b, c and d. InitializeComponent places them at the same x coordinate, 193, stacked at y 165, 191, 216 and 242. They get TabIndex 0 through 3 and the default text "0.00". The click handler parses them in order into carCost, lumpsumTaxes, registrationFee and otherCosts, advancing fieldIndex after each one. It sums them into capitalCost and writes the result to Cap_C. The inputs array lists the same four boxes first so fieldIndex can pick the box that failed. The mapping from letter to meaning lives only in the local variable names and the neighbouring labels, such as label6's "Vehicle Registration fee" and label4's government lumpsum taxes text.

The fix is a rename: car_cost, lumpsum_taxes, registration_fee and other_costs. I am choosing snake_case on purpose. It matches the other boxes on this form, such as Cap_C, Car_Total, petrol and toll, which are already addressed by their Name strings in tests like "petrol=x". Renaming only the C# fields would not be enough. Each box's Name property is set from a string literal, and the tests look boxes up by that string through App.Box(car, "a") and through "key=value" specs passed to Run. So each field and its Name string have to change together. Otherwise code and tests refer to different identifiers for the same control. I could rename the locals instead, or add comments, but that leaves the opaque control names in place for every test and every reader.

The rename has to reach every use of the four fields. That means the declarations, the constructor calls in InitializeComponent, each property block (BackColor, Location, Name, Size, TabIndex, Text), the four double.Parse calls, the first four entries of the inputs array, and the base.Controls.Add calls. Nothing else about these blocks should change. Location, Size, TabIndex and the "0.00" default stay the same, and so does their position in both the inputs array and the Controls.Add sequence. That keeps the error-index mapping, tab order and z-order unchanged. The handler's locals already have meaningful names and need nothing.

I also need to check for anything else that names these controls. There may be a resource file keyed by control name; componentResourceManager is created for frmCar1, so that file needs a look for entries under a, b, c or d. Any other form or helper that reaches into frmCar1's fields would also need updating, though they are probably private and only used here. In the tests, "a=100" becomes "car_cost=100". App.Box(car, "a") and App.Box(car, "b") become "car_cost" and "lumpsum_taxes". The local variables a and b in that test can keep their short names, since they are just handles.

One edge case is name collisions. None of the new names match an existing control, so lookups by Name stay unambiguous. Another is the comment noting that results written before a failing parse stay on screen. That behaviour depends only on the parse order, which does not change.

The tests should pin the behaviour to the new names. Setting car_cost to 100, petrol to "x" and toll to 5 should still show Cap_C as 100.00 and Car_Total as 0.00, with petrol cleared. The focus test that types "1234" into car_cost and "abc" into lumpsum_taxes should still flag the second box. If App.Box can still find anything named "a", some reference was missed, so a lookup for an old name should fail.